The capture wrapper spells out the event model's full namespace, JalnoLia.Core.Models.SystemEvent, everywhere it names the type: the queue field, the batch list in CollectEventsAsync, and the return types of GetRecentEvents, GetAvailableEvents and GetCollectedEvents. That makes the signatures long and harder to read, and it doesn't match the cleanup being done across the agent, where the correlation service and API client are dropping their fully qualified names too. I want this file to refer to the type by its short name, with no change in behaviour or public shape.

The wrapper keeps an unbounded ConcurrentQueue of SystemEvent that the engine's EventCaptured callback fills. CollectEventsAsync drains up to 1000 items per batch into a list, and the three getters build and return lists of the same type. Every one of these mentions uses the full JalnoLia.Core.Models prefix. That includes the empty list returned from the catch block in GetRecentEvents and the allEvents accumulator in GetCollectedEvents. None of it affects what runs. It only makes the code noisy, and it is inconsistent with CorrelationService, which is moving to the short name for the lists it receives from here.

The fix is to write SystemEvent at each site. That only works if the file imports JalnoLia.Core.Models, so I need to check the using block and add the directive if it's missing. The bigger risk is ambiguity. The long form may have been there because another SystemEvent is visible through some other imported namespace, possibly something under JalnoLia.Agent. If so, the short name either won't compile or, worse, binds to the wrong type. I'll check that before committing to the short name. If there is a clash, a using alias is safer than going back to full qualification everywhere. I'm not changing the types themselves, so callers such as CorrelationService.CorrelateEventsAsync still get exactly the same List<SystemEvent>.

Nothing about draining, snapshotting or the 1000-event cap is touched, so no new behaviour needs testing. The real check is that the solution builds with no ambiguous-reference errors. Beyond that, the existing tests covering CollectEventsAsync, GetRecentEvents and GetCollectedEvents should still pass, and a test that feeds the result of GetCollectedEvents straight into CorrelateEventsAsync would confirm that both sides resolve to the same model type.